The cached lookup data (lookup tables, machine categories, maintenance types, schedules, schedule types and similar) belongs to each `CachedData` instance. Any code that needs a cached list must first get hold of the right instance, and a second instance would keep its own copy. That works against having one cache for the whole application. The cached data should be shared process-wide and reachable directly from the type, without an instance. The cache code should also be grouped under its own namespace, `Lorrania.Services.Cache`, which callers will need to import.

Today every list property in this part of `CachedData` works the same way, including `LookupTableTypeList`, `LookupTableValueList`, `MachineAvailabilityList` and `MachineMaintenanceScheduleTypeList`. It checks an instance backing field such as `this._lookupTableTypeList`. It compares the cached table against the latest one, and looks at whether an admin has marked the table refreshable, to decide whether to fetch. The matching `Load...List` method sets `IsLoading`, calls the manager's `FindAll`, and copies the result into the field through `ManagerUtil<T>.ListToObsCollection(ref this._field, ...)`. It then updates `CachedTableList`. `ScheduleWhiteBoard` and `ScheduleCell` load lazily through `IScheduleManager.FindByScheduleType` with "001" and "003". The three `ScheduleType...` properties scan `ScheduleTypeList` for the whiteboard, cell and global codes.

The problem is that all of this state hangs off `this`. The class is a cache, so there should be exactly one of it, but nothing in the shape of the members enforces that. Callers have to thread an instance around. Any stray `new CachedData()` would start with empty fields and hit the database again. I want the members to be static so that the type itself is the cache. I could keep instances and add a singleton accessor, but every caller would still write an extra hop. The other partial files of `CachedData` are getting the same treatment, so doing it uniformly here keeps the class consistent. I am also moving the namespace to `Lorrania.Services.Cache` in every partial part. All parts must agree on the namespace, or the partial declarations stop being the same class.

Mechanically, `this.` cannot appear in a static member. Every field access loses that qualifier, including inside the `ref` arguments, which is fine because a `ref` to a static field is legal. This only compiles if the backing fields are also declared static wherever they live, along with `IsLoading`, `CachedTableList` and `ScheduleTypeList`, which the static code now reads. I need to confirm each of those in the other partial files and not assume it. The class still declares `INotifyPropertyChanged`, but its event is an instance member. Static setters and loaders cannot raise it the way instance code did, so how change notification is raised for these properties, and how any bindings consume it, still needs a look.

On edge cases, the control flow is otherwise unchanged. The null checks, the fetch decision, the "001"/"003" codes and the `foreach` loops stay as they are. The loops have no `break`, so if several schedule types share a code, the last match still wins. Static state is now shared by every thread in the process. Two callers hitting an empty list together could both trigger a load. That risk existed before within a single instance, but it is now process-wide.

Beyond this file, every caller that reached these members through an instance has to switch to `CachedData.X`. It also has to import `Lorrania.Services.Cache`, because the old `Lorrania.Services` namespace no longer contains the class. Any markup bindings to these properties probably need adjusting for static sources.

A test should check several things. Two reads of the same list return the same collection object without constructing anything. A value assigned through a static setter, for example `ScheduleWhiteBoard`, is what the getter returns afterwards. The schedule type getters pick the entry matching their code from a supplied `ScheduleTypeList`. `ScheduleWhiteBoard` asks the schedule manager only while its field is null. Because the state is static, tests must reset the fields between cases, or they will leak into each other.